The temperature unit enum member is spelled `Celcius`, a misspelling of "Celsius". The name shows up in code that compares against it, in default values, and anywhere else the unit is referenced. This looks careless, makes searching for "Celsius" miss these uses, and clashes with correctly spelled names such as the `TemperatureUnitCelsius` resource key. The member should be spelled `Celsius` everywhere, and temperature display and conversion should keep behaving exactly as they do now.

In TemperatureControl, the misspelled `TemperatureUnit.Celcius` appears in four places. `ConvertTemperatureToCurrentUnit` and `ConvertToCurrentUnit` return the value unchanged when the unit is Celsius. The unit-changed callback uses it to choose between the Celsius and Fahrenheit resource strings for `TempUnit.Text`. The `CurrentTemperatureUnit` dependency property uses it as its default in `PropertyMetadata`. The misspelling is in the enum member itself, so the real fix is to rename the member wherever the enum is declared. Adding a correctly spelled alias next to the old one would leave two names for one value and keep the typo alive. Once the member is renamed, every reference in this control has to follow or the file won't compile. The change is purely a name change, so the conversion logic, the Fahrenheit branch and the resource lookup stay as they are.

Other files probably reference `Celcius` as well: view models, settings, and maybe XAML that sets the unit by string name. I need to search the whole solution, including .xaml files, because a string-valued enum in markup won't fail at compile time the way C# does. I also need to check whether the enum's name is stored anywhere, such as persisted settings, because a saved "Celcius" string would stop parsing after the rename. A test should confirm that the default unit is `Celsius`, that Celsius values pass through unconverted, and that setting the unit to Celsius shows the Celsius resource text.